In the dalnoRio views, the handler subscribed to EmitHardwareService.DetectedDevicesChanged is named EmitHardwareService_DeviceDetected. That name suggests it runs for a single new device, which misleads readers about when it fires. Handler names should match the events they handle so the views are easier to follow.

In the view constructor I subscribe to EmitHardwareService.IsDetectingChanged and then to DetectedDevicesChanged. The second subscription points at a method called EmitHardwareService_DeviceDetected, which just calls updateHardware(). The event raises whenever the set of detected devices changes, so a device dropping out or the list being cleared would probably trigger it too. The current name implies only arrivals, and it breaks the EventSource_EventName convention the IsDetectingChanged handler already follows. I'm renaming it to EmitHardwareService_DetectedDevicesChanged.

The behaviour stays the same: same signature, same body, same subscription point. I only need to update the method declaration and the += line together. I should still check that nothing else refers to the old name, such as an unsubscribe or XAML wiring. In EmitDeviceDisplay I'm also renaming the generic Button_Click to SetCodeButton_Click, and its XAML Click attribute probably needs the same update. No new test is needed beyond confirming the project builds and the device list still refreshes.